The chunk editor's load menu has no test that picking a row other than the first loads that chunk. Saving two chunks, then loading the second row, should bring up the second chunk's name and leave the first chunk's file on disk.

Every row in the load menu is a clone with the same object name, LoadMenuRow(Clone). A scripted click therefore has to say which one it means. The host's click step already takes an nth, and its echo now shows it. To get two saved chunks, I type a name into ChunkName, confirm with Return, press PressedSave and accept the YesNoSelection dialog, and do this twice, for "Alpha" and then "Beta". That only works if the second typing replaces "Alpha" instead of appending to it. The host's Type now focuses the field and lets the first character replace the existing text, so "Beta" comes out clean.

The test clicks row 2 and confirms. It then checks that chunkNameField.text reads "Beta", which shows the loaded chunk is the second one and not a copy of the first. It also checks that Chunks/Alpha.dat still exists under DataPath, so saving Beta did not overwrite Alpha. Row order is probably save order or alphabetical; with these two names, both put Beta second.